The translation code has no shared contract. Callers and tests cannot depend on one translation API or one cache API, so they cannot reach the provider-backed translator or the per-record-set cache without knowing concrete classes. I want stable abstractions for translating text and for caching translations. These should let controllers, dependency injection and tests swap implementations, and they should make the fallback-to-input behaviour explicit.

The file that holds the translation namespace currently ends with a small DTO that carries a nullable Text. Nothing in the namespace defines what a translator or a translation cache offers. The controller and the new TranslationTests need both through abstractions, so I am putting two interfaces in the same namespace. ITranslationService covers single text, title plus description, batch with a default source language of "en", language detection and an availability check. Each translating call returns the input unchanged when the provider is disabled or fails, and I am stating that in the summary so implementers keep it. ITranslationCacheService is keyed by recordSetId and target language, and it adds save, existence, activated languages, removal and count.

I am declaring them in a second namespace block rather than in their own files so the existing DTOs and context stay next to them. The concrete services and their DI registration probably still need a look so they implement these signatures exactly. The tests should pin down a few things. A cache hit should ignore case and surrounding spaces. Clearing a language should make CacheExistsAsync false. Batch results should come back in input order. The activated languages should report the language that was cached.